Hot-update scripts running under ILRuntime use Unity's Material API for fades and shader tweaks, but the Material bindings only cover things like construction from another material. Calls to SetFloat and GetFloat, with either a property name or a property ID, and to Material.Lerp are not bound. They probably fall back to the slower reflection path, which boxes every float on calls that often run every frame. These calls should get direct bindings that behave exactly like the native methods: same values in and out, and the interpreter stack left balanced.

The Material binding class already has hand-shaped redirections, such as the copy constructor, which reads the source off the interpreter stack and pushes the new object with PushObject. Nothing handles the float property accessors or Lerp, so I am adding one static redirection per overload, following the same calling convention. Each takes the interpreter, the current esp, the managed object stack, the CLRMethod and isNewObj, and returns the new stack top.

The main detail is how each argument kind sits on the stack. A float lives inline in the slot's Value field, so I read it with a pointer cast, *(float*)&ptr->Value, and never call Free on it. The int nameID overloads read ptr->Value directly. Strings and Material references are heap objects reached through __mStack, so I fetch them with StackObject.ToObject, pass them through CheckCLRTypes, cast them, and then Free the slot. I read from the top down: the last argument is at esp-1, and the instance sits at esp minus the slot count. SetFloat and GetFloat use two or three slots. Lerp uses four: the instance, start, end and t.

For the return, ret points at the lowest consumed slot. The void methods (both SetFloat overloads and Lerp) return ret as it is, so all their arguments are popped. GetFloat writes its result back into that same slot: it sets ObjectType to ObjectTypes.Float, stores the float's bits in Value, and returns ret + 1. The UIPanel alpha getter and setter being added next to this work the same way, which keeps the generated bindings consistent. I could push the result through PushObject as a boxed object. I am not doing that, because the interpreter treats floats as primitive slots, and boxing would add an allocation and a type mismatch for code that expects ObjectTypes.Float. Reflection is not an option either, since avoiding it is the whole point.

A few edge cases matter. Freeing a slot right after reading it is fine because each slot is read only once. Reading the float by reinterpreting bits keeps negative values, NaN and infinities exact, with no conversion. A null propertyName goes through to Unity unchanged, so Unity's own behavior applies. Lerp passes t straight through without clamping, which matches calling Material.Lerp natively. The overloads are told apart by parameter type, so each MethodInfo has to map to the right redirection. Sending the int overload to the string reader would misread the stack.

Writing these methods alone is not enough. They also have to be registered against the matching Material MethodInfos in the class's Register method, probably by looking up the methods by name and parameter types, the way the existing entries probably do. That still needs a look. The numeric suffixes follow the existing numbering; I am not sure why there are gaps between them.

A test should run from a hot-update script. It should call SetFloat by name and then GetFloat by name and get the same value back, do the same with a Shader.PropertyToID id, and mix the two to show both reach the same property. For Lerp, t of 0 and 1 should reproduce the start and end values. The test should also check that esp after each call is where it should be: no leftover slots after the void calls, and exactly one Float slot after GetFloat.